The capture-target list that the labour screen's grab button opens builds its rows from a friend-list row type instead of the labour screen's player row. Because of that, the battle test cannot reach a target the way a player does. It has to build a lone row by hand and send it a message directly. The target list should use the labour screen's player row, with its go button. Tapping a listed target's go button should then start the capture battle, and the tests should exercise that real path.

Right now `selectMessage` holds `PvpPrefab` as a `friendListDisplayer`, and the coroutine that rebuilds the list instantiates that type for each `FriendData`. The test scene builds that prefab as a "TargetRow" out of an avatar sprite and name, info, cost and attack labels, and it has no go button. In `BattleTests`, the capture test works around this. It creates a `SlaveRow` with no parent, fills it with a hand-made `FriendData`, and sends `OnClickBut1` to it. That skips the labour button, the grab button and the list.

I plan to change `PvpPrefab` and the instantiation cast in `selectMessage` to `SlaveDisplayer`. In the scene, the prefab becomes `SlaveRow(s.transform)`, and I'll update its comment to say it also serves as a capture-target row. I'll make this swap rather than adding a go button to `friendListDisplayer`, because the labour screen already has a row type with a go button that sends `OnClickBut1`. The world test finds "Fay" among `friendListDisplayer` rows in `PvpRoot`, so it has to look for `SlaveDisplayer` instead. That depends on `SlaveDisplayer` exposing a `nameLabel`.

The capture test should tap "LabourButton" and then "Grab0". It should wait until a row in `PvpRoot` has `myFd.userID` equal to the target's uid, and then tap that row's `btnGo`. After that it checks gameMode 20, the spent energy and the resulting slave. The list rebuilds one frame late, and old rows are destroyed lazily, so the test has to wait with `RunUntil` and not look up the row straight away.